Saving logging settings checks for the SD card with its own directory test and throws its own exception, unlike other code paths. We want the save to use the project's standard removable-media check, so a missing or unusable card is reported the same way everywhere.

Right now Save() builds a DirectoryInfo from the configured ExternalSDCardPath and throws RENTELIOSecurityException.NoSDCardException if that directory doesn't exist. That is a hand-rolled copy of logic that belongs in one place. It only covers "directory exists", and it ties the logging module to the Security namespace just for that one exception type. I'll swap it for the VerifyRemovableMediaState extension on the path string from the CeExtensions utilities. Save then gets whatever the shared check covers, and I can drop the Security using in favour of CeExtensions.

One thing I still need to look at is which exception the extension throws. If callers of Save() catch NoSDCardException specifically, they have to be checked against the new behaviour. A test should cover three cases: a missing card path makes Save() fail before it touches the logging settings, a missing card raises the same error the other removable-media paths raise, and a present card lets the save go through as before.